The tutorial's lottery step has no test. A new account that has chosen its starting hero should be sent by the main menu to the lottery. There, the tutorial draw should give the tutorial's second hero, which is the party for the first nodes, and should save tutorial checkpoint 20000. We need coverage so this part of onboarding cannot silently break.

The earlier tests in this class cover the start of the tutorial and check that no leftover step overlays remain on screen. The next step, the lottery draw, is not pinned down at all. I want a single test that walks it end to end. It chooses the starting hero h18 through the profile action endpoint, clears PlayerPrefs so no local tutorial state leaks in, and logs in expecting Step_Tut01. It then clicks Menu/Lottery and expects Step_Tut02, clicks the BUY1 button of the first ticket lottery, and runs 60 frames so the draw animation can settle.

The test should check the UI, the saved checkpoint and the server all together. The screen should show Step_Tut03 and the drawn hero's name "Stone Warden". KeptTutorial should report 20000. The server profile's ListHero should contain h1. Checking the server matters because the screen alone could show a hero the server never granted. Finishing with AssertClean matches the other tests and catches stray errors. The 60-frame wait is probably enough, but it is a timing assumption worth keeping in mind if the test turns out to be flaky.